The DAC midpoint code in the cycle timer handler is noisier than it needs to be. Every one of the sixteen midpoint assignments (eight channels, in both hex and decimal entry modes) wraps an integer in a floating-point round before turning it into text. The locals are also given starting values that nothing reads, and a comment talks about that rounding. Readers stop and wonder whether the rounding matters. I want this code, and similar leftovers elsewhere in the test GUI, cleaned up so it says plainly what it does. The value that ends up in each box must not change.

In DACCycleTimer_Tick, at the midpoint step, the handler parses each DAC's minimum and maximum boxes in the current base. It takes the span as maximum minus minimum and computes Minimum + DeltaV / 2 in int arithmetic. It then writes the result as Math.Round((double)DeltaV, 0).ToString(). In hex mode that string goes through Form762_ChangeToHexHelper. In decimal mode it is written to the value box directly. Minimum and DeltaV are declared at the top and set to 0 before the switch.

The rounding does nothing. DeltaV is already an int when it is cast, so the double holds a whole number and rounding it to zero places returns the same number. The existing comment says as much: integer division has already dropped the half step, so a span of 7 gives 3 and a span of -7 gives -3, and "the Math.Round below therefore never changes the value." Keeping a call whose only documented property is that it is inert is misleading. So I will call DeltaV.ToString() directly and drop that last sentence from the comment, but keep the note about truncation toward zero, because that is still the real behaviour.

The alternative would be to keep the double path and make it meaningful: divide in floating point and round, so odd spans land on the upper or nearer step. That changes which value the tool writes to the hardware, and this task is a cleanup, not a behaviour change. So I keep the integer division exactly as it is and only remove the wrapper.

I need to be sure the text stays identical. For a whole-number double within int range, double.ToString() and int.ToString() both give plain digits with the culture's negative sign, with no decimal point or exponent. So Form762_ChangeToHexHelper, which parses its input with NumberStyles.Integer, receives the same string it did before. The decimal boxes also get the same text. Removing the `= 0` initialisers relies on every path through the switch assigning Minimum and DeltaV before reading them. The compiler's definite-assignment check will reject the build if some case reads them first. If it does, I will initialise them at the point of use rather than restore the blanket zeroes.

The same kind of tidy-up applies elsewhere in the project. I will remove an unused multiplyFactor and its assignments, redundant casts where the value already has the target type, and dead `temp = 0` assignments ahead of TryParse, which always sets its out argument. I will also drop a temporary string in the hex and decimal helpers, the [return: MarshalAs] attributes on the managed ProcessResult overloads, and the System.Runtime.InteropServices usings those attributes needed. I should check that nothing else in those files still uses InteropServices before removing the using. Each of these changes should be checked as preserving behaviour, not assumed to.

A test should pin the midpoint text for both modes and both signs of span. An odd positive span such as 7 should add 3 to the minimum. An odd negative span such as -7 should add -3. An even span should land exactly in the middle. In hex mode, the box should show the same uppercase-or-not hex form the helper produced before. In decimal mode, the box should show plain digits with no ".0" or other fractional text. Equal minimum and maximum should give back the minimum.